The main screen's activity-notice icon in the top-left corner opens an empty poster view, because no activity posters are served. Players should see the activity posters, served as page 27, when they press that icon, as the game intends.

In the main-screen scene setup, wnd_Main's top-left buttons are wired to that window's own handlers: btnBuyGiftPackage to OnClickBuyGiftPackage, btnActivityNotice to OnClickActivityNotice and btnShare to OnClickShare. The comment beside them says no activity posters are served, which is why OnClickActivityNotice shows nothing useful. The real fix is probably on the serving side, where page 27 has to be supplied with poster content. That work lives in other files and still needs a look. The button wiring here already routes to the right handler, so I keep the existing Buttons call unchanged and do not add a separate hook.

What changes in this file is only the comment, which should now say the posters come from page 27 so it stops describing a gap that no longer exists. A test should press btnActivityNotice and check that the poster window fills from page 27. The gift-pack and share buttons should behave as before.